Two boolean flags in MatchManager have names that say the opposite of, or something unrelated to, what they track. One is in random map selection and the other is in the attract-mode check for whether every player is dead. This makes the logic hard to read and easy to break. Rename them so each name matches what the flag means. Game behaviour must not change.

In the random map picker, a flag called `kill` starts true. It is cleared when the chosen map fails the `canDo` check, and also when the map isn't allowed in attract mode while `GlobalJunk.attractMode` is on. If it is still true, the loop accepts the map. So it actually means "this map is suitable", and `kill` says nothing of the kind. In the attract-mode block, `noDead` starts true and is cleared as soon as any player is not dead. Reaching the menu load therefore means every player is dead, which is the reverse of what `noDead` suggests. I'll rename them `suitable` and `allDead`.

This is purely a rename. Every assignment and condition stays exactly as it is, so the fallback after `tries` runs out, the "RANDOM MAP SELECTION BROKE" log, and the return to "MenuScene" all behave the same. Both flags are locals, so nothing outside these methods depends on their names. Nothing new needs a test beyond confirming the project still compiles and attract mode still exits once all players die.